The render-texture size fields crash the capture screen when they hold text that is not a whole number. A lone "-", letters, or a number too large for an int makes the handlers throw, and the UI stops updating. Non-numeric entries should be ignored, and the existing 5000 cap and 32 minimum should still apply. Also, cancelling out of the capture early leaves the camera pointed at its temporary render target and never frees that target. Repeated use then leaks GPU memory. Both should behave cleanly.

Today R_Texture reads inputField_x and inputField_y with int.Parse. In the update path and in the resolution-setting path it only guards on text.Length > 0. That blocks the empty case but not partial or non-numeric input, such as "-" while typing a negative value, stray letters, or digits beyond int range, so int.Parse throws. The end-of-edit check that clamps values below 32 calls int.Parse with no guard at all, so anything unparsable throws there too.

I'll switch each read to int.TryParse. On success the value is assigned as before. In the 5000-cap block the clamp and the text reset stay where they are. When parsing fails, the update and resolution paths simply keep the previous rtWidth and rtHeight, which seems better than forcing a value while the user is mid-edit. For the minimum check I fold parse failure into the same condition as x < 32, so bad text is replaced with "32" in the field. That keeps the field valid once editing finishes. I considered sanitising the text with a content type or a regex, but TryParse fixes every call site without touching the UI setup. Note that a negative number still parses; in the minimum check it gets caught by the < 32 test.

On the early-return branch of the capture, where the target spheres are re-enabled, I'll set cam_rt.targetTexture to null and Destroy _target, so the camera renders normally again and the texture is released. Tex_save likewise needs to destroy its temporary rt and texture2D after encoding. Tests should pin down "abc", "-", empty input and overflow in each field, values above 5000 and below 32, and repeated cancel cycles to check that render textures don't pile up.